A horizontally auto-sized AdvancedLabel, as the designer sets up the captions of the Ethernet tab, grows to fit its text in width but keeps whatever height it was given. A caption can end up only a few pixels tall. Such a label should be exactly one text line high, as a WinForms AutoSize label is.

Today, when autoSizeDirection is Horizontal, AdvancedLabel sets only Width: the measured text width plus Padding.Horizontal plus 2, capped by MaximumSize.Width. Height is never touched. A designer size such as 136×3 leaves the text clipped vertically. My fix is to measure the text once and set the whole Size. The width stays as it is now, and the height becomes the line height plus Padding.Vertical, capped by maxHeight the same way the width is capped. I could instead let the layout engine fix the height from the preferred size. But the label itself should own its shape, so the fix belongs in the label, and I also update the class summary to say it is one line high.

The test should build the label as the designer does: AutoSize on, Horizontal direction, Size 136×3, placed in a Panel, text set afterwards. With the default zero padding, the height should equal the TextRenderer line height for "MAC address", and the width should be greater than the measured text width.